The client sends the device ID in both the `sn` and `deviceId` fields of its request payload, so the server never gets the device's real serial number. It should send the serial number for `sn`. Separately, the path to the upgrade executable should be built portably rather than from a hard-coded backslash string.

When the request object is built, `sn` is filled from `AppBaseConfig.Instance.DeviceInfo.DeviceId`, the same value as `deviceId`. Whatever the server does with `sn` therefore sees the device ID twice and never the serial number. The fix is to read `sn` from `DeviceInfo.SN` and leave `deviceId` as it is. I still need to check that `DeviceInfo` actually fills `SN`, and decide what happens when it is empty, because sending a blank `sn` could be worse than today's duplicate. A test should confirm that `sn` and `deviceId` carry different source values.

In the update path, `updateFilePath` joins the application directory with the literal `@"Update\Galvivel.Windows.Upgrade.exe"`. That string hard-codes the Windows separator inside one segment. Passing "Update" and the file name as separate `Path.Combine` arguments lets the framework choose the separator. On Windows the resulting path is unchanged, so the `File.Exists` check behaves as before.